RoomPanel has a few spots of needlessly verbose code. A countdown coroutine copies a dictionary value into a local, decrements it, and writes it back. Two ready-state toggles wrap a boolean comparison in a redundant ternary. Simplify these so the panel is easier to read, with no change in behaviour.

The countdown coroutine sets addCount[id] to 10 and loops while it is above zero. Each frame it reads the value into a float local, subtracts Time.deltaTime, and stores it back. A compound assignment on the indexer does the same read, subtract and write, so one statement replaces three. The clamp after the loop is untouched, so the final small negative value is still forced to exactly 0. If addCount is a dictionary of floats, the indexer's get and set behave identically either way. The type needs no separate check, because the old code's float local and write-back only compile when the element type is float.

Both ready.gameObject.SetActive calls use `ready == 1 ? true : false`. The comparison already yields a bool, so passing `ready == 1` directly gives the same result. A test should confirm the ready indicator still shows only when ready is 1, and that the guard entry reaches 0 after the countdown.